When every saved prefab is moved out of a scene, the scene's saved list is not cleared. On the next start the old names load again, and the objects that were moved away come back. A scene's data file can also be empty. Only the main scene handles that case. Home, School, SuperMarket, ToyShop, Shengdanwu and Waijing fail while loading. Saving an empty list should leave that scene empty after a restart, and an empty data file for any scene should load as an empty list instead of breaking startup.

At startup, PrefabsManage checks each scene's DataPrefabs file under PrefabsData. If the file exists, the code reads its single line with ReadLine and splits it on '?'. Every record ends with '?', so the split leaves an empty last element, and the loops stop one short of Length to skip it. The MainScene block wraps this in a check for a null line. The Home, School, SuperMarket, ToyShop, Shengdanwu and Waijing blocks call Split on the result directly. An existing file with no line therefore throws in those six blocks.

The save side is WriterData(names, str). On the first entry it opens the file with append false, which wipes the old contents, and it appends every later entry. When the list is empty the loop never runs, so nothing is opened and the previous file stays on disk untouched. That is the cause of the returning names: emptying a scene is simply not recorded. The fix is for WriterData to open the file with append false and close it straight away when str.Count is zero. That truncates the file using the same mechanism the first-entry write already relies on.

I could instead delete the file on an empty list. File.Exists would then skip the block and the missing null checks would never matter. I prefer truncating. It keeps one write path for every case, and the null guards are needed anyway. Once an empty list produces a zero-length file, ReadLine returns null for it. That null reaches the six unguarded blocks on the very next start, so fixing the save alone would turn a stale-data bug into a crash. Every load block therefore gets the same null check the MainScene block already has, and a null line means an empty list.

There are a few edge cases. A zero-length file gives null from ReadLine, which the guard covers. A file whose line is empty would split into a single empty element, and the Length - 1 bound already adds nothing. Non-empty files keep their trailing '?' format, so their parsing is unchanged. Opening the writer still needs the PrefabsData folder to exist. It probably does whenever WriterData runs, since the normal save writes to the same place, but that is worth a look. The comments on the MainScene guard and on WriterData describe the old behaviour, so I'll update them to match.

Other code reads these same files. MonsterDataPrefabs loads the DataPrefabs files for the same scenes and, like here, guards only MainScene. It needs the same null checks, or an emptied scene will crash there instead. Anything else that reads these files should get a look for a bare Split on the first line.

A test should empty a non-main scene of saved prefabs, save, and reload. The stored list for that scene must come back empty, and the load must not throw. A second case writes a zero-length file for each of the seven scenes and checks that loading gives empty lists. A third saves a non-empty list after an empty one and checks that the names round-trip exactly, with no leftover or blank entries.